Saving the declaration tab's product master settings for a recipe carries on even when the backend save call fails. The save should stop and report failure at that point. Separately, picking the first product master should not crash when no product masters context has been set up.

In the save routine, the call to ExecuteFunction with ApiFunction.RecipeSaveDeclarationTabProductMasterSettings is awaited, but its result is thrown away. Whatever follows, starting with collecting the declaration sets still in use, runs as though the settings were stored. If the backend rejects the save, the later steps work on a state that was never persisted, and the method probably still reports success to its caller. The method can already return false, so I will keep the result, check its Success flag, and return false right there. That stops the rest of the sequence and gives the caller the failure signal it already handles. I am not adding a new error path or exception type; the existing result is enough.

Elsewhere, when ProductMasters has entries, the code calls ProductMastersContext.Select on the first one. ProductMastersContext may not be set in some paths, so I will make that call null-conditional. SelectedProductMaster and SelectedProductMastersDisplayValue are still set either way. A test should check two things. A failed save result returns false and skips the follow-up work. Selecting a product master with a null context does not throw and still sets the selection.